The store's draft-pick screen offers to trade the user's inactive players for a draft pick, but nothing in the team tests covers it. A regression could trade the wrong players, leave them in the inactive list or the save, let them be drawn again, or charge the pick without opening it. I want a test pinning down the whole trade. Three unowned 1-star inactive players should buy the late round pick. It opens straight away, the traded players are gone for good, and the saved data agrees. The team tests should also open the menu one consistent way.

The team tests get into the shell through two harness helpers. The swap test calls `Game.OpenTeamSwap()` and every other test calls `Game.OpenMenu()`. Each returns a `ShellManager`, and the tests then press the buttons they need: `TeamCustomizePressed`, `FreeAgentsPressed`, `FranchisePressed`. None of them reaches the draft-pick store or the trade of inactive players. That path moves players out of the user's pool, hands out a pick and opens it, so it touches roster, inactive and saved state all at once. That makes it the riskiest gap.

I am not adding a third way to open the menu. I am folding the entry points into a single helper that lands on the team menu, and every test in the class calls that. The swap test and the rest end up starting from the same state. The new test then reaches `DraftPicksPressed` from the same place as the other store tests. I still need to check in the harness that the new helper gives the swap test everything `OpenTeamSwap` used to set up. The two old helpers can then go or forward to it.

To make the trade predictable, I clear `InactivePlayers.PlayerIds` first. I then add exactly three players from `PlayerDataList` whose `OverallRating` is 1 and that `IsPlayerOwned(id, true)` reports as unowned. By the trade rules described on the TradeData theory, three of a tier make one of the next half star up. So three 1-star players equal one 1.5-star player, which I take to be the value of the "LateRoundDraftPick" from `GetDraftPick`. With only those three in the pool, the refreshed `StoreDraftPicksMenu` table should hold exactly one `TradeNewItem`. Asserting `Single()` on it also checks that the menu does not offer a trade the pool cannot pay for. I call `menu.Refresh()` explicitly after pressing, because I change the inactive list before the menu is shown.

The edge worth stating is that the pick is granted and opened in the same step. Clicking the item should add exactly one `DialogOpenDraftPick` under `popupsRoot`, counted with inactive children included so a reused hidden dialog is not missed. After `Game.RunFrames(20)` lets the opening play out, the saved `DraftPicksOwned.Ownes(pick)` should equal the count from before the trade. It should not be one higher. A higher count would mean the pick was stored but never spent.

On the player side, none of the traded IDs may be owned afterwards, with inactive players counted. None may remain in the saved `InactivePlayers` list either. That covers both halves: they left the pool, and the draw from the opened pick did not hand any of them back. Checking the saved copy through `Game.TeamSaved` and not only the in-memory `UserData` catches a trade that updates memory but never writes it.

Outside this file, the harness needs the new helper and the removal or redirect of the old ones. It is probably also worth confirming that the configuration has enough unowned 1-rated players for `Take(3)`. If it has fewer, the trade item would not appear and the `Single()` would fail for a reason unrelated to the trade.